Several script actions compute dotted script names with expressions that carry a redundant (int) cast on a length subtraction, which makes long lines harder to read. The expressions should be cleaned up so they read plainly, with no change in the resulting script names.

This action builds the script name from the current script file's full path. It takes the part after the project folder, cuts off the extension, turns backslashes into dots and trims leading and trailing dots. The cut length is FullName.Substring(projFile.Length).Length minus Extension.Length. Both operands are already int, so the (int) cast and its extra parentheses do nothing. They only bury an already long expression. Removing them keeps every Substring argument and the result the same. Edge cases such as an empty extension or a path no longer than the project folder behave as they do now, since the arithmetic does not change.

The same cast sits in the sibling actions that use Path.DirectorySeparatorChar, in the datastore-prefix stripping and in the language-extension check, so I clean those up as well. I leave this file's backslash-only Replace as it is. Changing it would alter behaviour, and this work is only about readability. A test should pin down that a nested script path like the "Tests\Login.vb" example still becomes "Tests.Login".